The Edit menu's code-editor commands (copy, paste, find and the like) sometimes do nothing. This happens when the menu opens without taking keyboard focus, so nothing is focused. It also happens when the editor is not the element that focus left for the menu. The commands should always act on the code editor the user last worked in, provided that editor is still open.

Right now `_codeEditorBeforeMenu` is set only in the focus-changing handler. That happens only when focus moves into menu chrome, and it records whatever editor the old focus was in, which can be none. `FindFocusedCodeEditor` uses that remembered editor only when the focused element is a Visual inside the menu chrome. If the menu never takes focus and `GetFocusedElement()` returns null, the fallback is skipped and the command has no target. If focus reached the menu through some other element, the remembered editor is cleared to null.

I'll record the editor whenever any element inside it gets focus. That means a bubbling GotFocus handler on the window, using `handledEventsToo` because the editor probably marks the event handled. It checks the source itself or its `TelsarenCodeEditor` ancestor, since focus usually lands on an inner text area. The capture in the focus-changing handler then goes away, along with its VisualTree using.

Next, `FindFocusedCodeEditor` should also fall back when nothing is focused, not only when the menu holds focus. The `IsAttachedToVisualTree` check still guards against closed tabs. One case needs a look: focus moves to a TextBox, then the menu opens. The fallback would now target the earlier editor, so I need to check that the TextBox selection path (`_textBoxSelectionBeforeMenu`) takes priority. Tests should cover focusing an editor, clearing focus, and invoking an Edit command. They should also check that a closed editor is never returned.